The config and transaction lookup method is spelled "Qeury" everywhere: in ConfigDB, TDB, every comm server and the tests. The misspelling is easy to mistype, looks wrong, and invites mistakes. It should be spelled "Query" throughout, with behaviour unchanged.

In this comm server, the constructor reads XMLserverIP, XMLserverPort and ProtocolName from the Config table through conf.Qeury. ScanForItems calls db.Qeury on tblIN to check the "Proccesed" flag for a key before it queues a Post picture event. The name is just a typo. I want to rename the method itself rather than add a correctly spelled wrapper next to the old one. A wrapper would keep two names alive, and callers would keep using the wrong one. The rename is only in the identifier. The arguments stay as they are, and so do the column name "Proccesed" and other misspelled strings such as "MTXMLSeperatePics", because those match database columns and config keys.

Every caller has to change in the same step or the build breaks. That includes the Manitu, IBS and Sentinel-style servers, the MTXML server and the Jet tests, and the method definitions in ConfigDB and TDB probably need renaming too. I should search the whole solution for any leftover "Qeury". The existing tests, which check that ProtocolName is "MTXML" and that case-insensitive lookup works, only need to call the new name and should pass unchanged.